When remote changes arrive for an item whose incoming changes are paused (while it is locked or while its delete is finishing), the sync token still moves past them and they are lost. They should be kept and applied once the item resumes.

Right now the incoming sync loop asks the root folder's ISynchronizationCollection for changes since syncToken and applies each ChangedItem right away. Nothing checks whether the target item is in a state where applying the change is wrong: locked, or in the middle of its own delete. Because the token advances past every change returned, skipping such a change drops it for good. Just refusing to advance the token would block everything else, so I want to hold the individual changes instead.

My plan is to resolve the item's path from metadata.RemoteStorageItemId through engine.Placeholders.ResolvePathAsync and ask the IncomingPooling service whether that path is paused. If it is, the service keeps the change and the loop continues. On the next run, the held changes for items that have since resumed are taken first and concatenated ahead of the new ones, so they keep their order relative to newer changes. The pooling service and the resume and pause triggers live elsewhere. Tests should cover a change arriving for a locked item that is applied after unlock, ordering ahead of newer changes, and cancellation during that take.